Adding parameters for a web method can show the wrong method's parameter names and types, and the call can go to a different method than the one picked. This happens when reflection returns methods in a different order from the lists, or when another service is highlighted but not double-clicked. Double-clicking an empty selection in the service or method list crashes. Mistyped parameter values crash instead of letting the user fix them. Streams and dialog forms are also left open. The picked method should be the one called and described, and input errors should be correctable.

Today lstWebMethods_DoubleClick picks miCall by using lstWebMethods.SelectedIndex as an index into wsvcClass.GetType().GetMethods(). The code's own comment admits this only works if both orders match. GetMethods() also returns inherited, accessor and async Begin/End methods, and reflection promises no order, so that match is not reliable. The Add Parameters handler is worse. It indexes GetExportedTypes() by lstServices.SelectedIndex and then GetMethods() by lstWebMethods.SelectedIndex, once before the loop and twice inside it. So the labels and types can come from another method than miCall. If the user highlights another service without double-clicking it, they come from another type altogether.

My fix is to look up miCall by name, matching txtSelectedMethod.Text with First. Overloads are possible, and First takes the first one with that name. I note that in a comment and do not try to resolve overloads. Add Parameters then reads everything from miCall.GetParameters(). The dialog and the later call then rest on one MethodInfo, and they no longer depend on what is highlighted in either list. I could have kept the index approach and filtered GetMethods() down to the same set the list is filled from. But that still ties correctness to ordering, and name lookup does not. First throws if no name matches. The list entries are probably made from those same method names, but I should check how lstWebMethods is filled. I should also check whether miCall can be null or stale when the compile step reported errors, because txtSelectedMethod.Text is set before the errors check.

Both list double-click handlers check Items.Count > 0 and then call SelectedItem.ToString(). A double-click with items present but nothing selected therefore throws. I'll check SelectedIndex >= 0 instead.

There is some resource cleanup to do along the way. The WSDL stream from client.OpenRead is never closed after ServiceDescription.Read, so I'll close it once the read is done. The frmMC and frmXML dialogs are shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so I'll dispose each one after ShowDialog returns. In the XML viewer, the StreamWriter stays open if serialization throws. Wrapping it in a using block closes it on every path. The temp file is still deleted only when no exception occurs, and I'll update the comment to say so. The inner Close becomes redundant but does no harm.

The parameter dialog needs a change too. A FormatException or OverflowException from getValue escapes the Submit handler. It should be caught. The user is then warned with a message box titled "Add Parameters", the parameters are reset to null, and the dialog stays open so the value can be fixed. The getValue doc comment, which says nothing catches these exceptions, needs updating as well.

The test should select Add, then set lstServices.SelectedItem to "Measure" without double-clicking. It then asserts that the dialog labels are still "a: " and "b: ". It should submit "x" for the first value and check that the warning titled "Add Parameters" appears. It should then correct the value to "2" and submit again, and assert that objParameters ends up as 2 and 40. That covers the name-based lookup, its independence from the service selection, and the recoverable parse error.